The exporter's test methods all carry a JobNN_ numbering prefix, from Job01 to Job13. Their names are long and noisy in test runner output, and the numbers hint at a run order that the tests neither need nor get. The numbering also makes it awkward to add or regroup tests without renumbering the others. Each test should simply be named for the behaviour it checks, with nothing else about the tests changing, so the suite reads as a set of independent specifications.

Every test in this class is an xUnit [Fact] whose name starts with a two-digit job number, such as Job01_ConnectsWithTheCredentialsAndFailsWithAWrongPassword or Job13_NamesTheHcpAppWhileItsProcessRuns. The rest of each name already describes the behaviour, for example browsing from the root folder down, listing every version with metadata, reading custom metadata, or pausing and resuming an export. The prefix only adds a sequence number.

The problem with that sequence number is what it suggests. A reader, or someone adding a test later, could fairly assume the tests run as Job01, Job02 and so on, and that a later job relies on state left by an earlier one. The bodies show the opposite. Most tests open their own TestNamespace in a using block. Job10 and Job13 each create a fresh temporary directory named with a new Guid. Job11 builds its parser and XmlDocument locally. Nothing is passed from one test to the next, so the numbers describe an order that does not matter. I'd still like to confirm that no TestCaseOrderer or collection-level ordering is configured elsewhere that relies on these names. If one exists, it would need changing too.

I'm choosing a plain rename that strips the JobNN_ prefix and keeps the descriptive part exactly as it is. I considered two alternatives. One is to keep the numbers and add DisplayName attributes for readable output. The other is to move the numbering into a Trait. Both keep the sequence alive in some form, and neither removes the implied order or the renumbering cost when a test is inserted in the middle. Making the method names themselves the specification is the simplest result and matches how the names already read once the prefix is gone.

Before renaming, I need to check for collisions. Once the prefix is gone, the thirteen names must still be distinct within the class. They are, because the descriptive parts never repeat. The test bodies, attributes and setup stay the same. That includes Job10's setting of XDG_DATA_HOME and Job13's creation of an hcp.exe path in its temporary folder. So the rename cannot change behaviour inside the class.

The risk lies outside this file. Anything that selects tests by name, such as a CI filter, a script passing a --filter expression, or documentation that points to "Job05", would stop matching after the rename. I need to search the project and build configuration for the old names or for a Job prefix pattern. I also need to check for nameof references or reflection over the method names, which is probably absent but worth confirming.

The tests need no new assertions, since the change is purely in naming. What I should confirm is that discovery still finds the same thirteen facts under their new names and that each passes as before. It would also help to run them in a different or randomised order to show they stand alone, because that independence is the reason for dropping the numbers.